Saving a record can lose the text of one of its answers or concepts when their tab has not been opened. Only the text is at risk, not names or dates. Saving should leave every answer's and concept's text exactly as it was.

When a record loads, the answer and concept previews are cleared (`rtboxAnswerText` is emptied and the pictures are nulled) before the lists are filled. A grid on a page that has not been shown gets no current cell, so `SelectionChanged` probably never fires to put the selected row's text into the preview. Save writes back what the preview shows, so it probably stores an empty text over a real one. I could make Save skip the write-back when nothing is selected. That would add a second rule to Save's path. I prefer to give each grid a current cell right after loading: its first row, on the `AnswerName` or `ConceptName` column. Then the preview always matches a row.

The `Rows.Count > 0` guard covers a record with no answers or concepts. Only a null `CurrentCell` is replaced, so an existing selection stays. The comment about clearing previews also needs updating. The existing test `SavingARecordKeepsItsOtherAttachmentsAnswersAndConcepts` compares only names and dates, which is why it misses this. It should also concatenate `AnswerText` and `ConceptText`, so that a wiped text makes the before and after strings differ.